When the main window runs with automation enabled, nothing in the window tells the user whether the RPC server is actually running, how many clients are connected, whether it is read only, or which model file the session names. Users need that state visible at a glance in the status bar, kept current as it changes, so they know what external tools are doing with the open model.

Today the window creates an RpcServer, sets IsReadOnlyRequested from readOnly and RequestedPort from the controller's AutomationSettings, starts it, and stops it on FormClosed. The server's state never reaches the UI. The server appears to expose IsRunning, ConnectionCount, IsReadOnly, ModelFileName and a StateChanged event, and I should confirm that against its definition. The simplest place to show this is a label in the existing _statusStrip. A separate dialog or polling timer would be heavier and would lag behind the real state. I subscribe before Start() so the first transition is not missed. The event probably fires on a server or network thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke. BeginInvoke rather than Invoke means a server thread never blocks on the UI.

The text reads "Automation stopped" when the server is not running. Otherwise it gives the connection count, adds ", read only" when that applies, and appends only the file name of ModelFileName, skipping it when the name is empty. One edge case is an event arriving after the form's handle is gone during close. That still needs a look, because BeginInvoke would throw then. A test should check the label text for the stopped, read-only and model-named cases, and check that an update raised from a background thread lands on the UI thread.